When a solid goes through the kernel and comes back to Revit, a quadratic NURBS edge with a simple interior knot (for example knots 0,0,0,0.5,1,1,1) does not come back as the same spline. The clamped-spline check rejects it, so the edge is approximated instead of being rebuilt directly, and its degree is not kept. Any spline with interior knots of multiplicity up to its degree is a valid clamped spline. Such edges should round-trip as NurbSplines with their original degree. This matters for fidelity of translated Revit geometry.

In the Obtevia-to-Revit spline conversion, endsClamped first requires the first and last knot multiplicities to equal degree + 1. It then requires every interior multiplicity to be at most degree - 2. For a quadratic curve that bound is zero, so any interior knot fails. For a cubic curve only multiplicity one passes. A spline that fails the check goes to the approximation path, which produces a different curve. The comment calls the limit "degree minus 2", which probably reflects a continuity concern rather than validity. Revit accepts interior multiplicity up to the degree, where the curve is C0 at that knot but still a legal clamped NURBS. So I relax the bound to knotMultiplicities[i] <= degree and update the comment to match. Multiplicities above the degree would break the curve and still fall through to approximation.

I considered special-casing low degrees. That is arbitrary; the real constraint is multiplicity ≤ degree, and it applies uniformly. Whether the approximation path or later code relied on the stricter bound still needs a look.

For the test, I build a prism in Revit whose bottom and top edges are the same quadratic spline: four control points, knots 0,0,0,0.5,1,1,1, at z = 0 and z = 1. The sides are a ruled surface between the two splines plus a flat back face, and planar caps close the solid. I send it through GeometryDispatcher.Translate to get a single brep and translate that back with TranslateToRevit. The test then collects the edges that come back as NurbSpline and asserts there are exactly two, both of degree 2. That pins down that the splines are neither approximated away nor degree-elevated. The test needs System.Collections.Generic for the edge list.